The test helper that puts the online mode into a session with players 41 and 42 only runs that setup once per test run. It then hands the same cached players to every later test, and no test ever disconnects the online mode. Tests that each want a fresh session, such as the new exercise-page tests, therefore start from whatever state an earlier test left behind. Each call should set up a real session the way the exercise page does, including the base-station team list. Tests should also be able to end that session cleanly afterwards, as leaving the exercise page does.

Today OnlineSession calls Start and then returns the static _players array as soon as it is set, so only the first caller actually connects, sets the session zones and registers the players. Every later caller gets the stale array back, even if something in between has changed or torn down the online mode. Nothing ever calls Disconnect either, so the OnlineModeManager stays connected across tests. That is tolerable while tests only read heart rates, but the exercise tests start and stop sessions through the page itself. For those, a cached, never-ended session is wrong in both directions.

I am dropping the cache rather than patching it with a reset flag. Connecting per call is what the exercise page does, and the tests should mirror it. While looping over 41 and 42, I will collect each IPlayer into an OnlinePlayerCollection. Then I pass that collection to UpdateBSTeamlist and RemoveUnusedOnlinePlayers, so the base station's team list matches and players left from an earlier session are pruned. The result comes fresh from GetOnlineExePlayers.

Next I add EndOnlineSession, which calls Disconnect and waits up to 10 seconds for the state to reach Disconnected. Without the wait, the next test's Connect could race a disconnect that is still in progress. Every existing caller now has to end its session. The heart-rate collection test does this in its finally block, after unhooking OnOnlineDataToUIReady, so a failed wait still cleans up. The tile test does it after closing the page and form. Tests should pin down that repeated OnlineSession calls still yield two players with heart rates. They should also check that a session started after EndOnlineSession works again.